The stay and patient records used by the SSR complementary checks do not hold enough data. A stay cannot say whether all its weeks fall in one year. An RHS row cannot flag a last act at stay end. The coherence record lacks the BTDG command and the special discharge number. The checks rewritten alongside need these fields.

The record structs in this file hold a stay's sex and entry/exit dates, an RHS row's UM and stay exit dates with its line number, and the coherence row's hospitalisation type and stay dates. The reworked stay reference in the other file now computes, per stay, whether every week carries the same year (bValide, from a distinct count of sAnneeSem equal to 1). It joins the TRA line by line number in place of by week. So the stay struct needs a validity flag and a hospitalisation flag to hold those results. I am adding plain public fields and not properties, to match the existing field-only style so the LINQ projections can fill them directly.

The RHS struct gains bDernierActeFinSej, and the coherence struct gains sCmd_BTDG and iNumSortSPE. Their producers and consumers live in the other rewritten files, so I still need to check that every projection sets them. As fields they default to false/null/0 when unset. A test should verify that a stay spanning two years yields bValide false.